In the stack-popping code, the local that holds the value about to become mCurrent is called pop2, in two places. The name says nothing about its role, so the branches are harder to read. The name should describe the value, with behaviour left exactly as it is.

Both branches, the one with an empty identifier and the one that pops until it finds the matching entry, do the same thing. They declare an int pop2, set it to item.Value when packValue has no value and to packValue.Value otherwise, then assign it to mCurrent. The name pop2 hints at a second pop that never happens. What it actually holds is the new current value. I'll rename it newValue in both places, in line with the descriptive renames going into the neighbouring parser files.

I could fold each branch into a single null-coalescing expression, but I'm keeping the if/else shape so the rename stays purely cosmetic and easy to review. Each variable is local to its own block, so the two renames don't interfere with each other. Nothing else refers to the name. No new test is needed, though existing tests should still show mCurrent taking packValue when it is set and the popped item's value when it is not.